In the pack window, the members that handle pack and promo offers are indented with tabs, while the rest of the class uses spaces. They also quietly skip work when a serialized reference is missing: the header, the coin and token counters, the close callback and the purchase button's Button component. A prefab that is wired wrongly then shows an empty or stale offer and gives no error. The block should match the file's formatting. A missing reference should fail loudly, so a broken window is caught when it is set up rather than noticed later by players.

The block holds the two `Init` overloads, `SetPromoWindow`, `CloseThrough` and `CloseAfter`. It is indented with tabs, and the surrounding members such as `Update` and the base `Init` override use eight-space indentation. Every use of a serialized field in that block other than `_iapButton` is guarded. The pack overload sets `_header.text` only when `_header != null` and there is at least one product. The promo overload sets the header only when `_header` exists and `rewards.Length > 0`. `SetPromoWindow` writes the counts only when `_coinsCount` and `_tokensCount` are non-null. `CloseAfter` calls `then?.Invoke(this)`, and the base `Init` override reaches the button through `GetComponent<Button>()?.onClick`.

Those guards are the problem. `_iapButton` is already used without a check in both `SetPromoWindow` and `Init`, so the window already assumes its inspector wiring is complete. The other fields get treated as optional for no stated reason. If someone drops the header or a counter from the prefab, the offer opens with placeholder text and nothing in the log. The `?.` on `GetComponent<Button>()` is also misleading on a Unity object. The null-conditional operator does not go through Unity's overloaded null comparison, so it reads like a safety check without being a dependable one. A missing Button means the wait panel never appears when the player taps buy, and that failure is silent too.

I could keep the guards and add warnings next to each one. That would spread logging across every setter and still let a broken window open. I prefer to treat these references the way `_iapButton` is already treated: required, and dereferenced directly. A miswired prefab then throws at the first point of use, with a stack trace that names the field.

I am also converting the block to spaces so the class has one indentation style. Only whitespace changes there; the logic stays the same apart from the guards. The pack overload keeps its `products.Length > 0` check, because the promo overload calls it with an empty array and must not fault on that. `SetPromoWindow` keeps the fallback that fills coins and tokens from `config` when `rewardsController` holds neither.

Several edge cases need a look before I rely on this. The promo `Init` will read `rewards[0]` directly, so I need to check every caller and confirm each one passes at least the product id. An empty array there would now fault where it used to be skipped. `CloseThrough` will invoke `then` directly, so I need to check that no caller passes null as a way of saying "just close". Any such caller has to supply a no-op delegate instead. I also want to check the prefabs or scenes that use this window and confirm `_header`, `_coinsCount`, `_tokensCount` and a Button on the IAP button object are all assigned. Otherwise the stricter code will break a window that appeared to work before.

A test should cover several things. A promo `Init` with a product id plus "Type Count" lines should set the header to the id and record each reward. `SetPromoWindow` should fall back to the config's coins and tokens only when the controller holds neither, and write both counts to the labels. `CloseThrough` should hand the window to the callback before closing. A window with a missing header or counter reference should throw rather than render silently.